The expected Away jersey screen text is duplicated as a long string literal in two tests: the one that checks Away opens the jersey in its colours, and the one that checks declining storage access leaves the user on that screen. If the screen's layout or wording changes, both copies have to be kept in sync by hand. I want the expected Away screen defined once, so the tests stay consistent and easier to read.

Right now the test class already keeps MainScreen, SavedScreen and SavedAlert as constants, but the Away jersey screen (black background, the "put your name here" and "10" entries, the splash image, the ad view, and the Save and Back buttons) is written out in full inside AwayOpensJerseyInItsColours and again in the test that answers "n" to the storage prompt. The two copies are identical today. That is luck, though, and a future edit to one could easily miss the other.

I'll follow the existing pattern and add a const string next to MainScreen and SavedScreen holding exactly the current literal, ending with its trailing newline. AwayOpensJerseyInItsColours then simply asserts that the output ends with that constant. The decline test asserts that the output ends with "[allow access to storage? y/n]\n" followed by the constant. Because that concatenation reproduces the old literal character for character, neither test changes in meaning. The decline test still pins down three things: no alert appears, the prompt is immediately followed by a return to the unchanged Away screen, and the gallery directory stays empty. Those other assertions and the Start inputs stay as they are, so nothing outside this file needs to change.